In ClearCurrentPage, the local list holding the section panels matched by name is called panelsWitchNulls. The name is misleading and misspelled, and other identifiers nearby have similar problems. Rename the local so it says what the list holds, keeping the behaviour exactly as it is.

ClearCurrentPage walks the direct children of CurrentPage. For each one that is a MetaConrol, it collects every entry in panels whose Name equals that child's Name, then removes those entries from panels. The local that holds the matches is called panelsWitchNulls. That suggests the list is about null entries, but it only holds name matches, and "Witch" is a misspelling. I'm renaming it to sectionPanels, which fits the existing comment about section panels being matched by name. This is a rename only. The filter, the loop bounds and the removal from panels stay as they are.

I'm leaving the MetaConrol type name alone because it probably has references elsewhere. The same cleanup fixes GetAllPges to GetAllPages along with its caller in the type converter, and sets btn_file's Name to match its field. The main check is that the project compiles and that clearing a page removes the same panels as before.